Switching panels in the multi-view control leaves things in a wrong state. When the selected panel changes through the dependency property, the previous panel is not always obscured. Setting the selection to something that is not one of its children still obscures the current panel. A selected index can also land on the trailing progress element instead of a real panel. Selection should always end up on a real child, and only the newly selected panel should appear visible.

Today the SelectedPanel setter obscures the current panel whenever the new value differs from it. It does this before checking whether the new value is one of the Children, so an invalid assignment obscures the visible panel and then probably selects nothing. Also, when SelectedPanelProperty changes through the dependency system, OnDependencyPropertyChanged simply reassigns SelectedPanel. By then GetValue probably already returns the new value, so the setter's comparison with the old panel no longer sees the old panel to obscure. I plan to obscure e.OldValue in the change handler, but only when e.NewValue is a child. I will also add the same Children.Contains guard to the setter so an invalid value leaves things alone.

SelectedIndex clamps to Children.Count - 1. When the progress element exists, it probably sits as the last child, so the upper bound should drop by one more whenever progress is non-null. Tests should pin down three things: assigning a non-child panel keeps the current one visible; switching via SetValue obscures the old panel; and a large index with progress present selects the last real panel.